The nested generator and enumerator classes inside FadewaitMacro have short, meaningless names (ano, anp). Stack traces, debugger views and code search are hard to follow because of them. They should get descriptive names that tie them to FadewaitMacro's generator expansion, and behavior must not change.

FadewaitMacro expands through a nested GenericGenerator<Node> called ano. Inside it is a GenericGeneratorEnumerator<Node> called anp, and according to its doc comment each expansion yields exactly one node. Neither name says what the class is. Other macros in the project, such as WaitMacro and ScrnMacro, are being given readable names for the same reason. I want these two names to say that they are the closure and its enumerator for the expand-generator implementation of FadewaitMacro. That way, a frame in a trace points straight back to the macro. Short names like WaitGenerator would read better, but a name that carries its owner stays clear even when it appears out of context.

Only the class declarations are renamed. The bodies and the yield logic stay untouched. The classes are partial, so I still need to find every other part declaration and every place that constructs them, including the call that probably happens from the macro's expand method. Each of those must use the new names, or the build breaks. A test should check that a fadewait invocation still expands to exactly one node, the same as before.